The classic admin message-template list checks template visibility and scope against enum members that `MessageTemplate.VisibilityType` and `MessageTemplate.ScopeType` probably do not define. These checks should match the real members so that delete and duplicate are locked for the right templates.

When a template row binds, the page sets `notUserEditable` in the classic interface when `template.Visibility` equals `VisibilityType.Producer`. From a document type, it hides `ibDuplicate` when `template.Scope` does not equal `ScopeType.Local`. The related admin pages now compare scope against `ScopeType.DocType` and `ScopeType.Global`, and `Document`, `System`, `Provided` and `CatalogAndDoc` no longer appear there. So `Producer` and `Local` are probably also not real members. This would leave the file failing to build, or testing values that never occur. I will compare against `VisibilityType.Signature` for the locked-visibility case, and against `ScopeType.DocType` for the only scope that can be duplicated from a document type. This matches the sibling pages and avoids brittle string literals. The nearby `ScopeType.Global` check in `isHardCodedForEmail` already uses a real member and stays as it is.

The comments still say "Producer-visibility" and "local templates", so their wording needs a look. A test should bind rows in the classic interface. A Signature-visibility template should have delete and duplicate locked. From a document type, a Global-scope template should have duplicate hidden and a DocType-scope template should keep it.